The level and experience code is cluttered with explicit integer casts every time the stored level, experience and next-level threshold are read into local variables. The casts make the logic harder to read and suggest a type mismatch that should not be there. The reads should be plain assignments, with level-up and experience behaviour unchanged.

Today each place that reads `glevel`, `gexp` or `gnextexp` casts with `(int)`: the initialisation after loading from `ObscuredPrefs.GetInt`, the forced level-up path that computes `giveexp = reqexp - exp + 1`, the tier lookup that checks `level >= 5 && level < 15`, and `addexp`, which returns early at `gmaxlevel` and compares `exp` against `nextexp`. The fields are probably either plain ints or a type with an implicit conversion to int, so the casts add nothing and can go. I keep the locals as `int` rather than switching them to the field type, because `leveltoexp` and the arithmetic work on ints and that keeps the math simple.

I still need to check the field declarations and any other files that touch these fields. If a field's type lacks an implicit conversion to int, dropping the cast will not compile. The arithmetic, the max-level guard and the threshold comparison stay the same. A test should pin down that loading a saved level and experience, adding experience across a level threshold, and stopping at `gmaxlevel` all behave as before.